In ScTitle.Awake the locals have generic names: text, comp and boxCollider. A reader can't tell that they hold the version prefix, the version label and the full-screen tap collider. Rename them after what they hold so the method reads clearly, and keep the behaviour exactly the same.

Awake unloads the tip table and builds the version label text by joining the "ppl-" prefix with App.conf.version. It looks up the UILabel at "pnl_mid/anchor_version/lbl_version" and sets that text. Then it grows the BoxCollider to 2222 by 2222 by 0 so a tap anywhere reaches OnClick. The only problem is naming. "text", "comp" and "boxCollider" describe types, not roles. I'll use names that mirror the hierarchy path and the purpose: version_prefix, lbl_version and tap_collider. The snake_case style matches names like lbl_coin and btn_itm used in the shop screen.

This is a pure rename inside one method. The string literal, the lookup path, the collider size and the existing comment all stay the same. Nothing outside Awake refers to these locals, so no other code has to change. No new test is needed. A quick check that the title screen still shows "ppl-" plus the version and still reacts to taps anywhere is enough.